The start page has a Settings button, but tapping it does nothing: no page opens. Users cannot reach Settings from the start screen. Tapping Settings should open the settings page, the same way the Manual and Presets buttons open their pages.

In OnAppearing the page wires Clicked handlers for buttonPickPhoto, buttonManual, buttonPresets and buttonBELMETOIcon, and OnDisappearing unhooks the same ones. buttonSettings is not in either list, so its taps are ignored. The fix is to follow that same pattern: attach an OpenSettings handler in OnAppearing and detach it in OnDisappearing. Doing it there, not in the constructor or XAML, keeps things consistent and means the handler is never attached twice when the page reappears after navigating back.

The OpenSettings method itself still has to exist on this page, probably pushing the settings page the way OpenManual and OpenPresets push theirs. I need to check how those two navigate and copy that. A test should start on the device start page, tap buttonSettings, and check that the Settings page is what ends up on screen. It should also go back and tap again to make sure the page opens only once.